When a model has no start gates defined, asking a gate for the start gates in its room returns Nothing instead of an empty list. Callers that loop over or count the result then fail or need their own null checks. Please make that lookup always return a list, empty when there are none. The path-building code that also searches for start gates in a room should keep working the same way when start gates are missing.

Right now GetStartGatesInroom returns Nothing when tmodel.Startgates is Nothing. Otherwise it filters Startgates by RoomID = FromRoomID. Further down, the path-building routine runs the same filter on its own against the last room reached, troomid. It wraps that in an IsNot Nothing check so the loop is skipped when there are no start gates. So the same "start gates in room X" logic lives in two places, with two different ways of handling a missing collection. The public function is the one that hands Nothing to its callers.

I'll pull the filter into one private shared helper that takes the model and a room ID and returns an empty List(Of EPCStartgate) when Startgates is Nothing. GetStartGatesInroom calls it with FromRoomID. The path routine loops over it with troomid directly, so its guard can go, because looping over an empty list does nothing. That path behaves as before whether or not start gates exist. I could instead just swap Nothing for an empty list in the public function and leave the inline filter alone. But then the two copies stay separate and can drift apart again.

The change callers will see is that GetStartGatesInroom no longer returns Nothing. Callers that check "Is Nothing" to mean "no start gates" would now wrongly treat an empty result as having some, so those call sites still need a look. A test should check three things. GetStartGatesInroom returns an empty, non-null list when Startgates is Nothing. It returns only gates whose RoomID matches FromRoomID. And path building with no start gates adds no start-gate paths and does not throw.